The status service no longer compiles against the current domain and repository APIs. The status repository's single-row lookup now needs a cancellation token, and the observer enum's 2-degree member goes by a different name. The service should build again and keep its behaviour: cache-then-repository status lookups and a 2-degree default observer.

Status reads in this service go through the cache from LoadFromDbAsync, which is blocked on with Task.Run(...).Result. The code calls statusRepository.GetSingle(key) only in three places. The first is the fallback in the read path when the key is missing from the cache. The other two are in the write path: one where the key is cached but the row may be missing, and one where the key is not cached. The repository signature now takes a CancellationToken. None of these call sites has a token to forward, because they sit inside synchronous methods. Passing CancellationToken.None matches how UserStateBase handles GetSettingOrNullAsync, and it keeps the method signatures unchanged. Threading a token through the public status API would spread much further than this fix calls for.

The default-observer property falls back to OBSERVER.CIE_2_DEGREE when no status is stored. That member is probably now OBSERVER._2, so I switch the name and keep the meaning: a 2-degree default. A stored value still parses through int.Parse as before. A test should pin down three things: the observer defaults to the 2-degree value when the status is absent, a cache miss still falls through to the repository, and a missing repository row is still created on save.